The recorder window lets a user start a second recording, or play back another announcement, while one recording is already running. All three recordings share one capture device and one file writer, so this can corrupt files or crash. Only one recording should run at a time. When it ends, playback should come back for all three, and recording should come back only if recording is unlocked. An upload whose serial port disappears, for example because the window is closed mid-transfer, should end with a single error and the "no data transferred" message. Today it repeats the error endlessly or throws.

Each of the three recording handlers (Ansage, Aufbau, Störung) toggles a recording flag. When one starts, it disables only its own playback button, and when it stops it re-enables that one button. Every other record and playback button stays live. Each start creates a new WaveIn into the shared `waveInStream` field and opens a writer. A second click elsewhere therefore overwrites the field that the first recording still needs to stop and dispose, and the stop path can then close the wrong writer. I want a recording start to disable every playback button and both of the other record buttons.

Re-enabling on stop needs care. The record buttons are gated by the "Aufnahme freischalten" checkbox, so turning them on unconditionally would bypass that lock. The handler `CbAufnahmeFreischaltenCheckStateChanged` already derives their state from the checkbox, so each stop path calls it after enabling the three playback buttons. I pass the recording handler's own sender and arguments. The handler probably only reads the checkbox, but that is worth a glance.

The Aufbau start path creates the WaveIn before it tries to open the target file. When the open fails it shows a message and returns, leaving a WaveIn that is never disposed and a non-null field. On that path I dispose the stream and null the field. I still need to check whether the Ansage and Störung start paths can fail the same way.

The upload worker loops with `while(true)`. The only ways out are a final reply or a cancellation, and a general catch at the bottom shows the exception and lets the loop run again. If the port is closed, for instance because the form closes mid-upload, every pass throws and a new message box pops up each time. I want the catch to show the error once, set `lBytesTotal` to 0, store the transfer in `e.Result` and return. Then the normal completion path reports "Es konnten keine Daten übertragen werden!". I am not retrying here, because a lost port will not come back on its own. The comment above the loop needs to list the error exit as well.

`BackgroundWorkerRunWorkerCompleted` reads `e.Result` at the very top, before it closes the reader and before it branches. After cancellation or an unhandled exception in DoWork, reading Result throws, so that read itself crashes the completion handler. The read belongs inside the branch that runs only when the work neither was cancelled nor failed, next to the byte-count check. The reader cleanup above it then runs on every path. I will reword the comment to say why the read lives there.

For tests, I want a recording test that starts the Aufbau recording and asserts both other record buttons are disabled while it runs. After the timed stop, they should be enabled again with recording unlocked. For the upload, a test should start a large transfer, wait until the status shows progress, and close the form. It should expect exactly two dialogs, the exception text and then the no-data message, and the worker must no longer be busy. A second case where the device is unplugged before the first command is also worth pinning: the upload must end and the upload button must become usable again rather than hang.